The cash shop needs each sale to carry its kind and the number of units its pack shows. Today neither value is read from the sale data. The kind marks physical delivery sales ("delivery"), and the cell's pack background is chosen by that unit amount.

The FlatBuffers accessor for the shop sale in namespace fbs.shop exposes fields up to group-default handling, such as IsDefaultInGroup. It has no accessor for a sale-type string or for a displayed unit count. The schema has probably gained these at vtable offsets 50 and 52, and I want to read them the same way as the existing fields: look up __p.__offset, then return null for a missing string and 0 for a missing uint. That keeps older buffers working. A sale without the fields has no type and shows zero units, so I must not treat those defaults as errors.

On the model side, IAPSaleV2 now derives from a new abstract CashShopSale that owns UnitDisplayAmount. This lets sale cells page through sales and pick a pack background by amount without caring about the concrete sale class. SaleType stays on IAPSaleV2, and its constructor copies both values from the buffer. A test should build a buffer with and without these fields and check both values and their defaults.